When the installer asks whether to reboot for prerequisites and the user answers Yes, the wizard sometimes just sits there. If the run-once reboot entry could not be set, the page never advances, so the user is stuck. Answering Yes should always move the wizard on, whether or not the run-once entry was registered.

In the reboot check dialog, a Yes answer is logged as CheckForRebootDirect:Result-YES and then everything hinges on RebootSetRunOnceInformationStartShutDown returning true. Only then does it set ShowFinishDialogType to -1, call PagePrerequisitesButtonClickEvent with ButtonNext, set ButtonToBeClicked and flip check to true. On a false return check stays false and nothing moves the page. The comment says that nothing moves the page in that case, so the failure path is a dead end.

I will still call the run-once setup but ignore its result, then always run the advance steps. I am not adding a separate failure branch because the page has to move on either way, and a dedicated message is not part of this request. Whether something else should report a failed run-once entry probably needs a look inside that method. The No branch stays untouched. A test should pin down that Yes sets check and ButtonNext even when the run-once setup returns false.